The client application unit test driver uses throwaway names such as s1, s3 and s4, plus temporaries like t3 and t11 that exist only to be subtracted once. This makes the timing and logging code in the axis reporting, the per-config binary read, and the final exit block harder to read than it needs to be. The request is to tidy these spots so that each variable says what it holds and the elapsed-time calculations read directly. Logged text, timings, console output and exit behaviour must stay exactly as they are today.

Today the axis section of the test driver declares a string s1 holding "cartographic primary axis name (the scanning axis) : ". It prefixes either the axis name or "no scanning axis found". Then s1 is reassigned to the secondary-axis label and used for the incremental axis, with "not found" as the fallback. The name s1 tells a reader nothing. I am renaming it to axisLabel and keeping the reassignment. Both uses are the label-plus-value pattern, so one variable still fits, and splitting it in two would add nothing.

The timing code has a similar pattern. In three places a fresh long (t3 once, t11 twice) is set from java.lang.System.currentTimeMillis() and then used only once to subtract the start time. Those are t2 for the per-config binary read, t1 for all configs, and t00 for the whole run. I am folding each into a single expression of the form "current time minus start", assigned back to the same variable. The arithmetic and evaluation order stay the same. The clock is read at the same point, after filling and any dumping, as the nearby comment says, so t2 still includes dump time on a single-call run. I am not introducing a helper for elapsed time. With three call sites and each one a one-line expression, a helper would hide more than it saves.

In the finally block, s3 holds the exit message and s4 holds the whole-run timing line. I am renaming them to exitMessage and wholeRunTimeInfo. exitMessage stays declared outside the if so both branches assign it, as s3 was. wholeRunTimeInfo only exists in the normal-exit branch, because the timing is reported only when exitCode is 0. That behaviour stays as it is: on error, only the exit code message goes out, either through Tracer.logInformation with the "\n---------- " prefix or to System.Console.Out, depending on displayGallaliaInLogFile.

On edge cases, renaming locals in C# cannot collide with the existing names here. The old t11 was declared in two separate scopes, the try block and the finally block. Removing both declarations frees that name, and nothing else should reference it; the compiler will confirm. The strings tInfo and tInfo2 are already reasonably named, so I am leaving them alone. I am also leaving the loop variables and data untouched, since renaming them would widen the change without making it clearer.

Other files are being tidied in the same spirit. For this file, nothing outside these locals depends on the names, because they are all method-local. I still need to check that no conditional-compilation block or later code in the method refers to s1, s3, s4, t3 or t11.

As for tests, this is a behaviour-preserving cleanup, so what matters is that the output stays identical. A run with displayGallaliaInLogFile true and one with it false should produce the same log and console text as before, character for character. That means the axis lines with both the found and not-found suffixes, the "t2 : (", "t1 : (" and "t0 : (" lines, the plural suffix when length is greater than 1, and both the normal-exit and error-exit messages. Timing values will vary between runs, so the check should compare the surrounding text rather than the numbers.